The Alo feature code is hard to read because its locals carry meaningless names like dataTable2 and a generic value. In the script constructor, the data handler and the view model, locals should say what they hold, such as the enabled table or the item data, without changing behaviour.

In the AloScript constructor, dataTable holds the Value column and dataTable2 holds the Enabled column. Both tables are built with FeatureSet.Alo.FeatureId as their name and added to FeatureData under the matching keys. The name dataTable2 says nothing about which item it carries, so I rename it to enabledTable. I leave dataTable alone to keep this a pure rename. The type, column, table name, key and insertion order stay exactly as they are, so the Enabled entry is still added before the Value entry.

The same cleanup goes into AloDataHandler. There I rename dataTable2 to valueTable and the reused FeatureItemData local value to itemData in both GetFeatureData and SetFeatureData. In the view model, the unused pattern variable in EqualsViewModelFromDevice becomes a plain type check. Nothing observable changes. Existing tests should still pass unchanged, and a round trip through GetFeatureData and SetFeatureData should keep AloValue and FeatureEnabled.